The row-to-dictionary code in the HR system-data method that resolves entity types by name is hard to read because its local variables are misnamed. The resolved entity type is called TableEntities, as if it were a collection. Each column is called pathName, the reflected property is called pathNameValue, and the value read from it is objPathNameValue. Anyone reading or reviewing this reflection-heavy code has to decode these names first. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same keys, the same null handling and the same errors.

The method looks up a type in the DataComponent namespace by concatenating entityName. It then calls SystUtility.SelectDataEntity to get tabResult. For each row it binds Enumerable.ElementAt to that type through MakeGenericMethod and invokes it. It then fills keyValues from one of two sources: every column in tableCols when isGetAllFields is set, or the names in retrievedFields otherwise. The lookup type is stored in TableEntities, although it is a single Type. In both loops a looked-up PropertyInfo is named pathNameValue, and the value read from it is objPathNameValue. The foreach variable over tableCols is pathName, although it is a column object whose column_name is used. None of these names fit what they hold, and "path" has nothing to do with this code.

I will rename them as follows: TableEntities becomes entityType, pathName becomes column, pathNameValue becomes property, and objPathNameValue becomes value. I am choosing plain descriptive names over smaller tweaks such as pluralising or trimming the prefixes, because the old names carry the wrong idea. The two branches share the same property and value pattern, so they should use the same names. I could pull that shared body into a helper. I will leave that for now because this change is only meant to improve readability, and keeping the structure the same makes it easy to confirm that behaviour is identical.

The edge cases stay the same, and the comments already describe them. If the type is not found it is null, MakeGenericMethod throws, and the catch reports the error. A column or field with no matching property still yields null. A field name listed twice still makes Add throw. I need to check that entityType, property, value and column do not clash with any other local, parameter or field within reach of this method. I also need to check that the old names are not used later, for example in the EncDataImp block that follows. These are method locals, so no other file should need changes.

A test should call the method once with isGetAllFields true and once with an explicit field list that includes an unknown name. It should assert that the keys and values, including the nulls, match the current output. It should also check that an unknown entityName and a duplicated field name still lead to the reported error.